The remark-character statistic in the report overcounts trailing remarks in files with Windows (CRLF) line endings. Each remark that ends a code line is counted one character too long. These figures should count only the remark text itself, whatever the line ending, so that the report is accurate.

PATTERN_EOLREMARKS matches a quote or Rem followed by a greedy `.*`, with a lookahead for `\r?\n`. In .NET, `.` stops only at `\n`, not at `\r`. On a CRLF line the greedy run therefore takes in the `\r`. The lookahead still succeeds at the `\n`, because its `\r` is optional. The match then ends one character late, even though the comment says it excludes the newline. The fix is to make the quantifier lazy. `.*?` stops at the first position where `\r?\n` can follow, which is before the `\r`. On LF-only files the result is unchanged.

I could instead exclude `\r` from the character class, but that would also truncate a remark at a stray lone `\r` mid-line. The lazy form keeps the meaning the comment already describes.

A test should parse a CRLF module with full-line remarks and one trailing remark, such as "' trailing remark" after a string literal containing an apostrophe. It should pin the remark-character total so that the trailing remark counts 17 and not 18.